The UI test helpers have no way to act on a single grid cell the way a user does. A test cannot click a cell in a DataGridView or type text into it. Tests need this to cover grid behaviour, such as a second user toggling the approval cell on the subject form and being recorded as its reviewer.

The Ui module drives the program's forms without a real user. Its Raise helper looks up a control's protected On* method by reflection and invokes it, and other helpers sign in and open windows. For grids, the tests can only set CurrentCell or raise events on the whole control. Nothing clicks a specific cell, so a checkbox cell like SHJG never toggles the way the form's own handlers expect.

I'll add ClickCell. It takes the cell's display rectangle, builds a left-button MouseEventArgs at the centre, and raises OnMouseDown, OnClick, OnMouseClick and OnMouseUp through Raise, in that order. The grid then handles the click as it would a real one. Setting the cell value directly would skip whatever the form does on click. I'll also add TypeIntoCell: it clicks the cell, calls BeginEdit, and sets the editing control's text. The value only reaches the table when the user leaves the cell or the save commits the grid's edit. One edge case: a cell that is scrolled out of view has an empty display rectangle. The subject test should confirm that after clicking SHJG, then another cell, then saving, the row holds SHJG 0 with the new user as reviewer and today's date.